Several source files in the SyroTro.Native project carry long blocks of using directives that nothing in them refers to: networking, audio, LiveKit, Direct3D and crypto namespaces, plus aliases no one reads. They make it hard to see what each file actually depends on, and they clutter IDE and analyzer output. Only the imports each file really uses should remain.

This Services file keeps System.Collections.Generic, System.Linq, System.Windows and System.Windows.Media. It also imports a large set it apparently never touches: System.Net.Http and its Json extensions, System.Collections.Concurrent, System.Text.Json, System.Windows.Threading and System.Windows.Controls. The same goes for NAudio, SocketIOClient, Microsoft.Win32, System.IO.Compression, Vortice, System.Security.Cryptography, System.Net.Mail, System.Net.WebSockets, System.Threading.Channels and the LivekitRtc alias. These look like leftovers from code that was moved out of the file. The same cleanup applies to MainWindow and a number of other files, so I'm doing them all together rather than fixing just this one.

The risk is extension methods and aliases. If something like GetFromJsonAsync, or a Linq-style extension, came from one of these namespaces, the build would fail. An ambiguous type name that the removed Controls or Forms imports were settling could also now resolve differently, so I need a full build. Keeping the needed imports avoids that. Project-wide implicit usings may still provide some of these namespaces, which is fine. There's no behaviour to test: the check is a clean build with no new errors, plus the usual smoke run.